When the server runs without IIS, the settings window shows the port box empty instead of filled with the current port. After a successful port change, it shows the restart notice but stays open, and the new port is never broadcast. The box should show the current port. A successful change should announce the new port and close the window.

Right now the initialisation only makes SpPort visible in the no-IIS branch and never sets Port. So the box starts out null. The comment in the save path says a null Port throws on Trim and drops into the general error message. That means a user who saves without typing anything gets an error, not a no-op. Setting Port from PublicClass.port.ToString() in that branch fixes the empty box and also removes the null case. That is better than adding a null guard around Trim, and the old comment about it can go.

In the save path, a successful port change only shows the MessageBox and returns. I'll call StartCommand.MessagebroadCast with the SqlServer value, "11111" and the updated PublicClass.port, as other notifications probably do, and then set DialogResult = true before the return so the dialog closes. A test should check that the no-IIS box is pre-filled and that saving an unchanged port does nothing. It should also check that a valid new port broadcasts once and closes the window.